On the server select screen, the server list's labels come up with the built-in wording, not the wording from the online language pack. For example, the "all servers" header shows the local text even when the pack overrides StartGame_ServerList. The pack only arrives after the list has been requested and built, and its text is not applied retroactively. The pack's wording should already be in effect when the server list appears. Retrying after a failure should fetch it again. Keys the pack does not override should keep their local text. This matters because players see the list's wording first.

Right now the coroutine in ServerSelectManager puts up the "getting servers" popup and posts the form to GlobalOption.masterServerAd plus "sys/servers/". It handles the reply, and on failure it arms the RetryServerList popup. Only after all that, and even when the list request failed, does it fetch GlobalOption.loclangExt and pass the text to LocLang.singleTon.ImportDic. Any label set while handling the list, such as serverSelectLabel1, has already read LocLang.GetLocString. So it keeps the old wording.

The simplest fix is to move the language pack fetch to the start of the coroutine, before the popup and the list request, and reuse the same WWW variable for the list request. I prefer this to re-labelling the list after the pack arrives, because it fixes every string read during list handling at once. Error handling for the pack stays as it is: it logs and arms the RetryServerList popup with the master-server error text. Because RetryServerList probably restarts this whole coroutine, a retry reloads the pack too, so nothing is left half-applied. After a pack failure the code still goes on to SetCallBack(null), the "getting servers" popup and the list request. The popup ordering there probably needs a look.

ImportDic also needs a change. It splits lines on "\n" only, so a pack served with CRLF endings leaves a trailing "\r" on the last field, and the wording no longer matches exactly. Splitting on an optional "\r" before "\n" fixes that. A test should serve a CRLF pack that overrides StartGame_ServerList. It should check that GetLocString returns the override, that serverSelectLabel1 reads "----全部服务器----", and that keys the pack does not override, like StartGame_ServerRecent, keep their local text.